The incentives report code in the stock reports area uses single-letter local names for the filter dialog, the selected incentive row and the details window (`a`, `b`, `w`). They say nothing about what each variable holds, so the filter handler and the details handler are harder to read and review than they should be. Please give these locals names that describe their contents. Behaviour must not change: the same filter is applied, Cancel still leaves the range and list alone, and the details window still opens for the selected row with the same title and caption.

The filter handler creates a `SalesFilter` titled "Stock Filter" and stores it in `a`. It seeds it through `SetForIncentives` with the current from/to dates, list mode, store, staff, transactor, type, filter items and search text, then shows it. When `DialogResult.Value` is true, it copies the dialog's selected dates, combo indexes, `FilterItems` and `SearchText` back into the fields, calls `SetTitle(a.TypeId)` and reloads `Models` from `Report.GetIncentives` using the dialog's ids. The details handler runs only when `lst.SelectedIndex >= 0`. It casts the selected item to `IncentiveView` as `b`, builds a `StockDetailsDialog` as `w` from `Report.GetIncentiveItems(b.Id)`, and shows it. The code works. The only problem is the opaque names.

I'm renaming `a` to `dialog`, `b` to `incentive` and `w` to `details`. I considered longer names such as `filterDialog`, but `dialog` is clear inside a block that only deals with one dialog. It also keeps the long `GetIncentives` argument list readable. `incentive` matches the `IncentiveView` type and the "Stock Reward Details" title. I'm leaving the field names (`from`, `to`, `q`, `filterList` and the rest) as they are, because they are probably used elsewhere in the class, and renaming them would widen the change beyond these two methods.

The risk in a rename like this is a missed or wrong substitution. Every member access has to move over: the seven `txt`/`cmb` controls, `FilterItems` (read twice), `SearchText`, `TypeId`, `FilterList`, `StaffId`, `TransactorId` and `StoreId`. The interpolated strings also need care. The date format `dd MMM yyy` and the text " on ", " by " and "Stock Reward Details - " must stay byte-for-byte the same. Nothing outside these locals changes, so no other file is involved. The comments about Cancel and the title rule already describe the behaviour correctly and don't mention the old names, so they stay.

A test doesn't need to be written for a local rename, since the compiler catches any dangling reference. If a test exists or is added, it should pin down two things. First, a cancelled dialog leaves the date range and list untouched, and an accepted one updates them and refetches with the dialog's ids. Second, the details window opens only when a row is selected and gets the same title and caption text as before.